Two save tests in FormsTests each drive Mono's save dialog by hand: they find the combo box holding the offered file name, type a target path over it, and press Save. That duplicated dialog-driving code should live once in the shared UI helpers, so later tests can reuse it and a fix only needs making in one place.

In both tests the handler for the opened dialog form does the same two things. It looks up the ComboBox on the form whose Text equals the offered file name, sets its Text to the target path, and then calls Press(f, "Save"). The first test takes the offered name from a variable it captured from SaveFileDialog1.FileName. The second reads window.SaveFileDialog1.FileName directly. I want this as a single helper in the Ui module next to Press, taking the dialog, the offered name and the path. The offered name stays a parameter rather than being read inside the helper, because the helper has no access to the window.

Order matters in the first test. The WhenOpen that answers the "file exists" MessageBoxForm with OK must still be registered before Save is pressed, so the helper call goes after it. In the second test, the earlier WhenOpen that reads UIAMessage stays ahead of the call as it is now. Both tests should keep passing unchanged, with the same prompts answered and the same files written.